In the old modes the boss stage has no restricted zone around the boss. The player objects are also on no layer of their own and have no collider, so nothing can detect a player entering an area. The boss should have a guarded area that reacts when a team-0 player walks into it, so the stage plays as intended.

Today `Player` creates a plain object with a `NavMeshAgent` and a `MaingameController`. It has no dedicated layer and no collider. The boss scene sets up the boss and a combat wall, but nothing marks the space around the boss. `RiumRestrictedArea` looks for players through a `playerLayerMask`, so players need their own layer and a collider it can hit. Reusing `LayerCharacter` would mix players with other characters. So I am adding a `LayerPlayer` constant (13) next to the others in `Build`. I am putting players on that layer and giving them a small 0.5 box, marked with the trailing `true` argument, which I am treating as a trigger so it does not block movement.

Then I am placing a `BossArea` at the boss's position (0, 0, 15), sized 8×4×8, aimed at team 0 and masked to `LayerPlayer` only. Layer 13 probably also needs a name in the project's tag and layer settings, and whatever physics matrix applies still needs checking. A test should check that a team-0 player entering the box is detected, and that a player standing outside it is not.